The UI test suite keeps redefining the same small helpers in each test class: scalar queries, statement execution, opening a form by its menu path, clicking a handler while answering dialogs, and the default dialog answer. The copies have already drifted in signature and return type. The table-screen tests also re-drive whole open, add-dish, check-out and merge flows through the pop-up, hotkeys and context menu, although other tests already cover those flows in depth. I want one shared set of helpers that every class uses. The entry-point tests should only confirm that each entry point opens the right dialog on the right table.

Right now this table-screen test class has three such private helpers. Row forwards to Data.Scalar and returns a string. Other answers a message box with Yes and any other dialog with Cancel. Click runs a dialog handler through Dialogs.Run, using Other as the answer. Other test classes carry their own versions of the same things. One has a Scalar that returns an object and maps DBNull to null, plus a Sql executor. Another has Exec, Scalar, Parms, Open, a Click that takes a drive callback and a box answer, and NoError and Column. The copies differ just enough that a fix in one never reaches the rest.

I'm moving the dialog helpers into Dialogs and the database helpers into Data, and pulling them in with using static. In this class I'll call Data.Scalar by its qualified name everywhere Row was used. Row only forwarded to it, so the values and the string comparisons stay exactly as they are. The other classes that used an object-returning Scalar probably need their assertions checked, for example where a count was compared with 0L. The shared Other has to keep this class's behaviour: Yes for a message box, Cancel for anything else. I still need to confirm that in the shared version. Once the local Click is gone, any remaining call in this file resolves to the shared one, so I have to check that none is left that expects the old two-argument meaning.

The bigger part is scope. The pop-up test clicks btnCheckIn, btnAdd and btnCheckOut, types a table number, and then fills CheckInS, adds a dish in AddConsumS and pays in CheckOutS. The hotkey test does the same through codes 200, 300 and 400. Check-in, adding dishes and check-out each already have their own tests in this class that assert the database rows and the printed slips. These entry-point tests are really about routing: does this button, or this key, on this table, open this dialog? So I'll prepare two tables. One is free. The other gets a bill from OpenBill with dish 1001. Each entry point goes through a loop: check-in on the free table, add and check-out on the used one. The dialog is answered with Other, and I assert that the texts returned by Dialogs.Run include one that starts with 顾客开单, 增加消费 or 宾客结帐. For the pop-up I keep the checks that pnlTable is visible before Enter and hidden after. I drop the asserts on txtTable.Tag, because that is an internal detail and not the outcome.

The merge test currently drives MergerTable's tree view and buttons. That duplicates the merge coverage in Toolbar_MergeBills. Here I'll only assert that 合并账单 opens a dialog titled 账单合并管理. Then I set GroupID on both bills to inputA directly, which matches how the merge groups them, since the toolbar test accepts either input as the group. The check-out part stays as it is. It expects a total of 50.0, both tables back to state 1 with no InputID, and both bills settled.

There are edge cases to watch. The dialog is cancelled, so nothing should be written by it. But the add-dish and check-out dialogs open on a real bill, so I must make sure cancelling leaves the table usable for the next iteration. Otherwise the F8 step may see state left over from F5. Since the dialog is cancelled, probably nothing is written. The free table must really be free when the F2 pick runs.

The tests should pin down a few things. Each entry point opens the dialog for its own action, on the table that was typed or picked. The pop-up hides after Enter. Esc and F9 still behave as before. A merged group still settles both bills in one check-out.